The polygon drawing routine passes bare numbers 19 and 18 to the stock-object lookup when it selects the pen and brush. Readers cannot tell which GDI objects are meant. The code should state its intent by name and keep drawing exactly as it does now.

Before drawing the polygon, the routine selects stock object 19 into the device context and sets the DC pen color to black. It then selects stock object 18 and sets the DC brush color to the shape's color, and calls Polygon with the converted points. In Win32, 19 is DC_PEN and 18 is DC_BRUSH. Those are the only stock objects whose colors SetDCPenColor and SetDCBrushColor change, so the pairing is correct. It is just hard to see. A wrong number here would quietly draw with some other stock pen or brush.

I am swapping the literals for named constants on GDIFunctions, using the Win32 names DC_PEN and DC_BRUSH. They sit next to the P/Invoke wrappers, which is better than local constants or comments. I still need to confirm that GDIFunctions defines both constants with exactly 19 and 18, and add them if not. Rendering should not change. A check that a polygon still draws with a black outline and the requested fill is enough.